Login has two problems. When the server rejects a login and the reply has no error fields, the app crashes instead of showing the server's message. A successful login also returns "Success" before the token is stored, so a call made right after login, before the main thread runs, finds no token. Failed logins should show a readable message, and the token should be available as soon as login returns.

When `jsonRet.model` is null, the current login code takes `jsonRetError.errors.FirstOrDefault()` and reads `.Value.FirstOrDefault()` from it. A reply that carries only a message, with errors null, throws an ArgumentNullException. I'll guard the chain with null-conditionals and fall back to `jsonRetError.message`. The register and secret calls in the other API files use the same fallback, so errors read the same way across the app. For an empty errors dictionary, FirstOrDefault gives a default pair with a null Value. The `?.` on Value covers that case too.

The second problem is ordering. Removing and re-adding "TokenAPI" in `Application.Current.Properties` currently happens inside `Device.BeginInvokeOnMainThread`, so "Success" can come back before the token exists. I'll move that write ahead of the dispatch and keep only `SavePropertiesAsync` and the user load on the main thread. I'm not moving the whole block to run synchronously, because the save is async and the user load probably needs the UI thread.

A test should call Logar and then, before the main thread gets a chance to run, call an authenticated API. That call should find the token.